The clipboard reader window does nothing when the user copies text in another program. The text has to be pasted in by hand before it can be spoken. What I want: newly copied text lands in the text box and is read aloud on its own. Text already on the clipboard at startup should stay unread. When the pop-up option is on, a minimized window should also come back up.

Today HOPETTS only speaks what is already in cbc.MiniRichTextBox once the user presses speak, and nothing looks at the clipboard. Clipboard access in WinForms has to run on the STA UI thread. Given that, I'll use a System.Windows.Forms.Timer rather than polling from a background thread. Its Tick runs on the form's thread, so I can touch the clipboard, set MiniRichTextBox.Text and call speak.PerformClick() with no Invoke. That also reuses whatever speaking path the button already has, rather than a second route into Voice. Program's Main will call WatchClipboard right after it creates cbc, before Application.Run, so the timer is created on the UI thread.

For the edge cases, I keep the clipboard text seen at startup in lastClipboard, so it is not read unless it is copied again after other text. The same text seen again is skipped. An empty clipboard, or one holding only non-text, gives an empty string and is ignored, and so is a null cbc. When ShowClipBoard_CaptionFlag is set, I restore a minimized window and Activate it. When it is clear, the window stays as it is. A 500 ms interval is quick enough for a user who has just copied something.

The test should copy text from outside the process with xclip under a window manager. It should check that the text shows up in the box and that its words are spoken, then check the window state both with the pop-up checkbox unchecked and with it checked.